Some plugin code paths open modal message boxes or dialogs. When a test reaches one, the test blocks until someone clicks it, so the suite hangs. Tests need a way to have any modal window answered with a chosen result automatically, so they can exercise those paths unattended.

The test helper file currently holds the Pad constants, which describe the simulated controller, and probably the PluginRun harness. There is nothing that deals with a modal window, and a ShowDialog or MessageBox call on the test thread simply waits. The new pendant and form tests drive actions that may raise such a box. Which actions those are still needs a look.

I plan a small disposable object that starts a WinForms Timer with a 100 ms interval. On each tick it sets DialogResult on every open form whose Modal is true, which closes them with the given answer. The timer fires through the message pump that a modal loop itself runs, so it reaches the box even while the test is blocked inside it. This avoids changing production code to inject a prompt service.

One limit remains. A native MessageBox is not in Application.OpenForms, so this covers only Form-based dialogs. I should check which kind the plugin uses.

Disposing stops the timer, so a test wraps the action in a Using block. I copy the collection to a list before setting DialogResult, because closing a form changes OpenForms. A test should confirm that a dialog-raising action returns with the chosen result and does not hang.